Modes such as DeathMatch and AgainstTheClock race with no lap limit, so the racer timer gets zero as its maximum lap count. In that case, crossing the start/finish line must never count as the final lap or end the racer's race. Laps should keep counting up, and the racer should stay in the race for as long as the mode runs.

RacerTimer is set up through Init with a checkpoint recorder, a lap limit and a track direction. Each time the recorder's CheckpointChanged event fires for a start/finish checkpoint, it raises LapChanged with the racer, the lap number and a final-lap flag. The existing test covers a limited race, where the best lap time is recorded and HasFinishedRace becomes true. Nothing yet checks the zero case. A lap-limit comparison that does not treat zero as "unlimited" would probably mark the first crossing final or finish the racer at once. I still need to read the final-lap and finish conditions in RacerTimer and make sure zero is handled explicitly rather than by accident.

I'll write the test in the same style as the existing one. I reset Engine and fake the recorder and a checkpoint that reports IsStartFinish and IsPredecessorOf as true. I call Init with no players, a lap limit of 0 and FORWARD. Then I fetch the subscribed CheckpointChanged handler from the fake and invoke it twice. The test should pin down exactly "1" and "2" with no final marker, and HasFinishedRace staying false. Two crossings are enough to show that counting continues past the first lap.